Searching news by title misbehaves when the search text holds characters such as apostrophes. The term is sanitized and spliced into the SQL, so it gets altered or breaks the query. Both the paged search and its count should match the user's text as typed and agree with each other, as other data-access classes are also being changed to do.

Right now GetNewsLikeNewsTitle and GetNewsCountLikeNewsTitle build their SQL with string.Format and put Common.Common.PreventSql(title) inside '%…%'. PreventSql presumably rewrites or strips characters, so a title containing a quote or a filtered word is never matched as written. Making PreventSql smarter would still leave user text inside the SQL string. So I'll bind the title as a @title SqlParameter and build the pattern in SQL as '%'+@title+'%'. The same pattern goes in both LIKE clauses of the paged query, since the inner "not in" subquery has to use the same filter as the outer one. The top {0} and {1} values are computed integers, so they can stay in string.Format. This matches what I'm doing in ExpertDAL, Link_ListDAL and the others. It needs the System.Data.SqlClient using, and DBHelper.SelectCommand and ExecuteScalar must accept parameters, which still needs a look.

For a null title I pass "" rather than DBNull. A NULL pattern would match nothing, while an empty string gives '%%' and matches every row. That is likely closest to what formatting a null did before. Tests should check that a title with an apostrophe is found, that the count equals the total of the pages, and that a null title returns all news.